The print-page handlers hold the page edges in variables whose names do not match what they contain. One handler keeps the bottom edge in `rivi`, the word for "row", though it is used with row arithmetic. The customer printing code keeps bottom, top, right and left in `PrAreax`, `PrAreay`, `PrAreaWidth` and `PrAreaHeigh`, so the left edge sits in a "height" variable. This makes the layout maths hard to check and easy to get wrong. Naming should follow the edge each value holds. The drawing code should also drop needless float casts. Printed output must not change.

In this PrintPage handler I build a `PrintArea` and read four edges from it. `MaxAla` gives the bottom, `MaxYla` the top, `MaxOikea` the right and `MaxVasen` the left. Three of these go into `yla`, `oikea` and `vasen`, which match their methods. The bottom edge goes into `rivi`, which means "row". It is then used as `(rivi-220)/15` to get `maxtulostusrivi`, the number of rows a page can hold. A reader sees "row minus 220, divided by 15" and has to look back to learn that `rivi` is really a y coordinate. The comment repeats this, giving `rivi = 780` as its worked example.

The other print handler is worse. It reads the same four edges into `PrAreax`, `PrAreay`, `PrAreaWidth` and `PrAreaHeigh`. So the bottom is called x, the top is called y, the right edge is called width and the left edge is called height. `xstart` is built from `PrAreaHeigh`, and the separator line runs from `PrAreaHeigh` to `PrAreaWidth`. Read as written, both look like mistakes, yet they are correct. I want both handlers to use one scheme that follows the Finnish method names: `ala` here, and `PrAreaAla`, `PrAreaYla`, `PrAreaOikea` and `PrAreaVasen` there. Every use of these names has to move with them, including `page_height` and the comments that name the variable.

I could rename them to English, as bottom, top, right and left. But the methods and the other locals are already Finnish, and `yla`, `oikea` and `vasen` are fine as they are. Matching the method names keeps the link from each variable to its source plain, and it touches the fewest lines.

While I am in these drawing blocks I also want to remove the `(float)` casts on `posx` and `posy`. `posx` and `posy` are `int`, and C# converts `int` to `float` implicitly, both for the `PointF` constructor and for assigning to `drawPoint.X` and `drawPoint.Y`. The casts only add noise to code that repeats the same three lines nineteen times. There is one form I need to check: `(float) posy+20`. The cast binds to `posy` alone, so the old code adds 20 in float. Without the cast, `posy+20` adds in int and then converts. For values in the range of page coordinates, both give the same float, since small integers are exact in float. I am not touching the `System.Convert.ToInt16` calls or the `float.Parse(... .ToString())` pen widths. They are odd, but changing them goes beyond a naming cleanup.

Nothing here should change what gets printed. No expression gains or loses a term; each is only renamed or loses a cast. Before I finish, I still need to search the project for any other place that reads these names. They are locals, so the compiler will report any use I missed.

A useful test would render both print documents into a preview or an image before and after, then compare the results. The checks that matter most are the number of rows per page, which comes from `maxtulostusrivi`, the left margin at `vasen + 30`, and the right-aligned columns at `oikea` minus 450, 350, 250, 150 and 30. The totals line at `posy+20` should land on the same y. In the customer printout, the title x, the separator endpoints and the record x should all match their old positions exactly.